Co-op camera zoom misbehaves. With two players, the zoom distance comes from the players' offset from each other compared with an average of on-screen targets. Both averages divide by the wrong count, so the framing jumps as soon as a target, an aim cursor or a lock is added. The zoom should measure from player one's center to a proper mean of player two's center, any aiming or locked positions, and the on-screen targets. Opening the lifetime stats screen with no entity for player one should do nothing instead of failing. The camera should also stop listening for player spawns once it is torn down.

Right now the co-op branch of the zoom update calls DistanceBasedZoom with two odd points. Point A is m_v3PlayerOneFollowPosition minus m_v3PlayerTwoFollowPosition, which is a difference vector and not a position. Point B is v3GetAverageDynamicFollowTargetPosition seeded with Vector3.zero. So the zoom measures the distance between the players' offset and the targets' mean. The comment above the call describes this exactly. With no targets, point B is the zero vector and the distance equals the players' separation, which is why it mostly looks right. Once something appears on screen, it no longer makes sense.

Both averaging helpers share a second flaw. v3GetMultiplayerDistanceBasedZoomPositionB starts from P2's tVisualCenterAnchor position, adds each aiming or locked player's cursor or locked target, and then divides by iVectorAdds. v3GetAverageDynamicFollowTargetPosition does the same with its seed and iCount. The seed is part of the sum but not of the divisor, so with one add the result is seed plus add, not their mean. Each helper's comment even records the mismatch. The right fix is to divide by the count plus one. The existing "if count > 0" guard stays, so the seed still comes back unchanged when nothing is added. I'll rewrite both comments to describe a real average.

With correct means, the co-op call becomes obvious. Point A is m_followEntityP1.tVisualCenterAnchor.position. Point B is the dynamic-target average seeded with v3GetMultiplayerDistanceBasedZoomPositionB, which until now appears to have gone unused in this path. That nests the averages. P2's center is first averaged with any aim cursors or locked targets, and that result is then averaged with the on-screen targets. The nested mean does not weight every input equally, but it reuses the helpers as they are written. It also keeps P2 and the player-driven points together as one seed. I'd rather not add a separate flat average.

The lifetime stats handler has a null path. The part that turns m_followEntityP1 to face the camera sits inside a block that is probably guarded on player one having an entity. The CameraFocusOverride construction, m_bStopAutomatically = false, the offset assignment and SetCameraFocusOverride sit outside that block. They still read m_followEntityP1.transform, so with no controlled entity this most likely throws. Moving those lines into the same block means no override, FOV change or offset is applied when there is nothing to frame. The else branch that clears things on close stays as it is.

Teardown unsubscribes from OnPlayersTeleportedAfterFixedUpdate and OnGameStateChanged but not from PlayerEntitySpawner.OnPlayerEnititySpawned. A destroyed controller would keep receiving spawn callbacks, so I'll add that unsubscribe next to the others. The misspelled event name is the existing one, so I have to match it.

Tests should pin down the co-op FOV with one on-screen target. It should follow the distance from P1's center to the mean of P2's center and the target. Then, with player one aiming, P2's center averaged with the cursor becomes the seed that is averaged with the target. The expected FOV should be the lerp between the co-op min and max over the 5 to 25 distance range. Another case sets player one's controlled entity to null, opens the stats screen, and checks that the FOV stays at its default and the camera local position stays at zero.